The generated Sdk.Ebx classes, UpdateBootflow among them, write every metadata attribute with a "global::" prefix. That makes the attribute blocks noisy and different in style from ordinary hand-written C#. I want the class and field attributes on these types written by their plain names, so the files are easier to read and review. The GUIDs, hashes, offsets, type codes and field indexes must stay exactly the same, so nothing about the types changes.

UpdateBootflow carries four class attributes, EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, and its State property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written as global::-qualified names. Those names resolve unqualified inside namespace Sdk.Ebx because the global:: prefix shows the attribute types sit in the global namespace, which name lookup reaches after Sdk.Ebx and Sdk. Sibling classes such as UnloadContent, PreMatchCinematicStart and LoadStadium go through the same cleanup. In LoadStadium the Sdk.PointerRef qualifier is also dropped, which works because code inside Sdk.Ebx resolves names from the enclosing Sdk namespace.

I'm dropping the global:: prefix from the attribute names only. I'm leaving the (global::System.Type)null cast inside EbxFieldMetaAttribute alone, because removing it has nothing to do with making the attributes readable. Every argument stays byte-for-byte the same: type code 16627, offset 32u, field index 1 and the hashes. A useful check is a build, plus a reflection test that UpdateBootflow.State still reports the same EbxFieldMeta values and FieldIndex 1. The thing to guard against is a same-named attribute type in Sdk or Sdk.Ebx silently taking over the unqualified names.